The stage-completion logic in GameStatus reads poorly because the local that holds the current scene's position is called `_indexOfAddition`. Nothing is being added; the value is the scene index returned by `DataLoad.getSceneIndex` for the stage's prefab. It indexes `LevelInitializeData` arrays and the flattened `GameData.userData` arrays throughout the unlock and star-saving branches. The misleading name makes the four-stages-per-scene slot arithmetic hard to follow and easy to get wrong in future edits. The local should carry a name that says what it is, and progression and save behaviour must stay exactly as it is.

The block walks the stages of the current scene from `GameData.sceneMap`, finds the entry whose `stID` matches `_curStage.stID`, and then looks up that scene's position with `DataLoad.getSceneIndex(_curStage.stagePrefabID)`. That number becomes the first coordinate into the two-dimensional `LevelInitializeData` arrays (`isLevelPass`, `isLock`, `LevelState`, `stageIds`). It is also the scene term in the flattened `userData` slots, `4*x+i` and `4*(x+1)`. The comment above it already explains the four-per-scene layout. Then there are three branches. The first handles a stage that is not the last in its scene. The second handles the last stage of a scene whose index is below 3, and it unlocks the next scene's first stage. The third handles index 3, where everything is cleared.

The trouble is only the name. `_indexOfAddition` suggests an offset or something being added, while the value is plainly a scene index. The leading underscore also makes it look like a field rather than a method local. Inside expressions like `4*_indexOfAddition+i+1` or `isLock[_indexOfAddition+1,0]`, a reader has to stop and work out which axis is which. That is the kind of confusion that leads to swapped indices when someone touches this code later.

I'll rename it to `sceneIndex`. That matches `getSceneIndex` and the comment's wording, and it reads naturally next to `i` as the stage-within-scene index. I'm leaving everything else alone on purpose. I could also factor the three repeated "stars only ever rise" blocks into a helper, or compute the flat slot once, and the duplication invites it. But this task is about readability without behaviour change. Mixing in a restructuring would make the rename harder to check and could shift which arrays are written in which branch. Every comparison stays exactly as it is: `i<stages.Count-1`, `sceneIndex<3`, `sceneIndex==3`, the strict `successLv>` star guard, and the `stageIds[sceneIndex,3]` lookup.

Since this is a local, the rename is confined to this method, and nothing outside depends on the name. I still want to search the project for `_indexOfAddition` in case the same name was copied into a sibling method or a comment. I should also confirm that `sceneIndex` doesn't shadow or collide with an existing field or local in `GameStatus`. The compiler would catch a duplicate local, but a field with that name would silently make the code harder to read. Every occurrence inside the loop body has to change together. A missed one fails to compile, so a clean build is a reasonable completeness check.

No behaviour should move, so a test should pin the existing outputs rather than anything new. Finishing a middle stage should set `isLevelPass[s,i]`, clear `isLock[s,i+1]`, and set `userData.levels[4*s+i+1]`. Finishing the last stage of a scene below index 3 should set `userData.sceneLock[s+1]`, `userData.levels[4*(s+1)]` and `nextStageName`. In the final scene, the star value should only increase when `successLv` exceeds the stored `LevelState`. Running such a check before and after the rename gives confidence that only the name changed.